The wedding party list window cannot receive the server's party list. When the data arrives there is nowhere to store it, so the window never shows how many parties the player has joined today against the daily limit. It also never tells the player when no parties are being held.

Right now WeddingPartyListUILogic only handles closing. It has no entry point for the server's MarryPartyDataToClient, so the caller that gets the list probably has nothing to hand it to. Several other panels in this area are gaining the same kind of public receiving methods. I'll add a public method that keeps the data on the window, then updates the join-count label and an empty-state label.

The count reads "joined/max". It takes data.playerTodayJoinCount and the daily cap from WeddingPartyManager.GetEveryOneEveryDayCanJoinMaxNum. The empty label shows when data is null, when partyDataList is null, or when the list has zero entries. A missing count label is skipped, and so is the count update when data is null. A missing empty label is also skipped, so nothing breaks if the prefab lacks either label.

I'm keeping the data in a public field instead of rendering it straight away. That way other code can read it later, for example when building the actual list items, which still needs a look.

A test should check the count text, and check that the empty label shows for null data, a null list and an empty list.